The prefs tests depend on whatever stored preferences earlier tests or runs left behind, and they have no fixed storage location, so results can vary between runs. The tampering test also only edits the stored text at the surface. It should instead change the real stored value and confirm that the encrypted getters still return the default.

Nothing resets stored preferences before a test runs, so keys from earlier tests can leak in. I give the class a constructor that points Application.persistentDataPath at a fixed folder under the temp directory and then calls PlayerPrefs.DeleteAll. That way each test starts from an empty store in a known place. Because the class is in the "engine" collection, these tests probably share engine state, so resetting in the constructor is simpler than cleaning up after each test.

The tampering check currently swaps the first character of the raw string between 'A' and 'B'. That alters the encoded text, but it is unclear whether the test then fails on the stored content itself or on the format. I want the edit to land inside the stored data. The test now splits the raw value at the colon, decodes the first part, flips a byte so that a 5 would read as a 9, and puts the string back together. The test should still require all four keys to return -1: the altered copy, the copy moved under another key, and the plain int and plain string written directly.